The protocol-filing flow in MainWindow is harder to read than it needs to be. Some results pass through throwaway locals before reaching the field that holds them. The term-of-remittance configuration is read through positional tuple members, so the code does not say which value is the document type, the description, the text or the "apreciacao" flag. A history record in the end-to-end deadline handler has a vague numbered name. I want clearer code with identical behaviour.

Today `ExtrairDadosProtocoloAsync` returns into a local `protocolo`, which is then copied into `dadosPJe`. The automatic receipt download works the same way: the result of `WaitAsync` goes to `caminhoSalvo` and then to `caminhoComprovante`. Neither local is used for anything else, so I assign the fields directly. Behaviour stays the same. If `WaitAsync` throws on timeout, cancellation or download failure, the assignment never runs and the catch still reports SALVAR_COMPROVANTE, as before. The clamp of 5 to 300 seconds on `PjeProtocolDownloadTimeoutSeconds` stays as it is.

The bigger readability problem is `termoConfig.Item1` through `Item4`. At the call to `GerarTermoRemessaEscritoPjeAsync`, the reader cannot tell which argument is which without going to the code that builds the tuple, and `Item4` choosing the log message says nothing. I use element names: `TipoDocumento`, `Descricao`, `Texto` and `Apreciacao`. For these to compile, the place where `termoConfig` is declared or returned has to carry those names. That is probably a method signature or a tuple literal, and I still need to look at it. I keep the tuple rather than introducing a record type, because named elements are enough and leave the rest of the code alone.

In the other partial, `history2` is only the end-to-end operation record, so I rename it `historyEndToEnd` everywhere it is used. None of this should change observable results. The log texts and failure codes stay the same. A build plus the existing flows through extraction, receipt download and term generation should confirm that the argument order to the term generator is unchanged.